Two tests each repeat the same boilerplate: they save the shared store, swap in a temporary empty one, and restore the shared one in a finally block. The capacity is hard-coded as 10 in both places. I want a single reusable way for tests to run against a fresh, empty store. Its capacity should follow the mod's real limit, not a literal number.

Right now the Import helper and TheScreenSaysSoWhenNoPlayersAreKnown both stash Mod.Store. Each creates a new RecentPlayersStore over a players.json in a new temp subdirectory, capacity 10, runs its work, and restores Mod.Store in finally. Import also needs the fresh store afterward, because it returns Players[0].username from it. So the shared helper should run an Action with the fresh store in place and then return that store. Import can pass in a lambda that invokes the reflected ImportOldHistory. The screen test just ignores the return value. I'll put the helper on the Game test class next to Saved and the other helpers.

I'm using Mod.MaxPlayers instead of 10 so the temporary store matches the real capacity. I should confirm that it is accessible from the test project. The finally restore must stay, so a failing assertion or a TargetInvocationException from the reflected call still puts the shared store back. The helper returns Mod.Store as it is after the action runs, which is still the fresh store. The existing assertions in both tests stay the same.